The AC indicator is still written against the old charting API and no longer works with the current one. It also builds and registers a new MACD and SMA on every calculation, colours the whole plot at once instead of each bar, and drags the zero line to the plot's high on every update. It should compute the value once per bar from cached indicators, colour each bar by whether the value is rising, and keep a fixed zero line.

Right now OnCalculate creates a fresh MACD from HigherPeriod and LowerPeriod and a fresh SMA, registers both through AddIndicator and calls Calculate on them, on every call. The output is the MACD Diff minus the SMA's current value. Colouring goes through Plots[0].AutoColor and a Plots[0].Close versus Plots[0].Low test, so one colour applies to the whole plot. Lines[0].Zero is then reset to Plots[0].High, so the "ZeroLine" moves instead of marking zero. The other indicators are being moved off Line, LineDescriptors and per-bar indicator registration in the same way, so these calls belong to the old API.

I will use the cached helper accessors MACD(...) and SMA(Period) rather than constructing objects, so nothing is registered again on each bar. I will pass LowerPeriod before HigherPeriod, because the helper probably expects the fast period first; I still need to check its signature. The zero line becomes a fixed level at 0 drawn with a 2-pixel pen in the same red.

Colour is set per bar through PlotColors[0][0]. A bar gets GrowingColor when Outputs[0][0] is strictly greater than Outputs[0][1], and FallingColor otherwise, so equal values count as falling. On the first bar Outputs[0][1] has no earlier value, and I need to check how the platform handles that index. A test should check that the value equals Diff minus the SMA, that a rising bar and a flat or falling bar get the right colours, and that the zero line stays at 0.